The managed OCA data-type wrappers such as OcaClassID expose their raw native pointer through a public op_Implicit accessor and a public conversion that only accepts the native struct pointer type. The native pointer should stop being public, and the array-copy helpers should be consolidated.

Today OcaClassID returns its m_native pointer from a public op_Implicit method whose return type is the native global::OcaClassID*. The explicit conversion takes that same native pointer type. So any outside caller that wants to wrap an existing native block has to name an internal native type, and anyone can pull the raw pointer out. I want op_Implicit to be internal. I also want the public explicit operator to take void* and cast to global::OcaClassID* inside, so the public signature names no native type. Other wrappers get the same treatment: OcaBlob, OcaBitstring and OcaPositionDescriptor.

The field getter copies native ushorts through NativeArrayHelper.Copy. The shared helpers are being moved into per-element classes, so OcaClassID switches to ArrayCasting.Copy with the same fieldCount argument. The managed-copy behavior and the GC.KeepAlive stay as they are. Callers elsewhere that used the public op_Implicit probably need a look. A test should round-trip a native pointer through the void* conversion and check equality and FieldCount. It should also check that the returned fields are an independent managed array.